Several local variables in the project code have names that mislead readers. In the import routine, the VAL-file data is held in a variable called "outputs" and the WT-file weight variable index in one called "weights". Elsewhere, an interaction is called "att", a loop uses snake_case, a none-option enum carries an integer prefix, and comments in the task-list builder talk about an attribute table. The names should match what each variable actually holds and follow the file's naming conventions. Nothing the code does should change, and the build options file layout must stay the same.

In the import routine, the array filled from a VAL file is called aOutputs, but it holds VALFile.VALFileInfo entries: per-attribute level values and labels. The routine uses them to verify or force attribute values, not as outputs. In the same way, iWeights holds one integer, the index of the weighting variable read from a WT file, and -1 means no WT file was present. Both names make readers guess. I'll rename them to aValInfo and iWeightVariable. iWeightVariable has to stay distinct from the existing iWeightingVariable field it gets copied into. That makes the later assignment iWeightingVariable = iWeightVariable, which is close but readable, and it keeps the "-1 means absent" check exactly as it is.

The other spots are smaller. In the min/max scan over task concepts, numConcepts and i_concept break the Hungarian-style prefixes used elsewhere in the file, so they become iNumConcepts and iConcept. In the interaction validation loop, the variable holding an AttributeInteraction is named att, which is also what the file uses for real Attribute objects. Calling it interaction avoids confusing the 0-based interaction indexes with attributes. In the estimate path, iNoneOption has an integer prefix but is a ChoiceTaskNoneOption enum, so I'll give it an enum prefix and update the two export calls that receive it. The method that builds oTaskList from the choice file has comments that still say "attribute table", probably left over from a copied sibling method. Those comments should say task list.

I considered also renaming the iWeightingVariable field to free up a cleaner local name. That field is probably used in saving, PAR handling and the build options output. Touching it would turn a local cleanup into a wider change with more risk, so I'm keeping the renames confined to method-local variables.

One item is not a rename: the cast in oBuildFile.Write((int)256 * 1024). The expression is already an int literal product, so the cast is redundant. The comment above it warns that the build options buffer is read positionally and that changing a field's type shifts everything after it. So I need to be sure dropping the cast does not pick a different Write overload. 256 * 1024 is a compile-time int constant. The cast binds only to 256, which is already an int, so the same int overload is chosen and 262144 is written as before. I'll keep the comment as it is.

Edge cases to watch are scope collisions. In the interaction loop, the name interaction must not shadow anything in the enclosing method. In the import routine, aValInfo sits beside a per-iteration local called valInfo. Those differ in case and prefix, so it compiles cleanly, and the line valInfo = aValInfo[iAttIdx] reads naturally. Every use of each renamed variable has to be updated: the bUse/bForce flag assignments, the length checks, the default-initialization guards, and both export calls. The compiler will catch any I miss, since these are locals.

There is no behavior to test beyond what already exists. A regression check should confirm three things. First, importing with and without VAL and WT files still gives the same attribute values, labels, weighting flag and weighting variable. Second, the mismatch exceptions still fire when the VAL attribute or level counts differ from the ATT data. Third, the build options file is byte-identical, starting with the 262144 sync buffer size.